The image-type enumeration carries redundant members. Canvas duplicates CanvasDrawing, FloorPlanSelected overlaps with it as the source of a control's canvas image, and LayoutReport duplicates LayoutReportLegend. Because of this, callers pick different names for what should be one image. The outdated members should be retired so that every floor-plan drawing strategy asks for the same canonical canvas image, and no code still depends on the old names.

This file has three places that fetch a canvas image with ImageType.Canvas. The ELCD image comes through ELCDCalculator. The disconnected LPOE-I option image comes from GetAvailableOptionModelInfo. The ELI optional model image comes from GetAvailableOptionalModelInfoForELI. Canvas, FloorPlanSelected and LayoutReport are being dropped from the enum, so these calls will no longer compile. All three need to point at CanvasDrawing, the member that stays. The external-controller shape and the domain object's CanvasImage property are moving to the same name, so the floor plan will draw from one image kind everywhere.

I could keep Canvas as an obsolete alias to avoid editing callers. But that leaves the duplication in place, and the aim is one name per image. The null handling stays as it is: elcdModelInfo?.GetCanvasImage, and the null checks on lpoeIModelinfo and availableModel. Other users of the removed members still need a search, including any persisted or database-mapped numeric values 12, 13 and 24. A test should check that the ELCD, LPOE-I and ELI images resolve through CanvasDrawing and still come back null when no model info exists.